The pool-generation and movement code in PoolManager is hard to read. Many expressions are wrapped in layers of parentheses that do nothing, such as ((x.GetChild(i)).gameObject).transform. A local variable is also set to -1 and then overwritten on the very next line. This clutter makes the long transform-lookup chains hard to follow and easy to get wrong when editing. Please tidy these spots so the code reads plainly. Pool spawning, bin activation, shadow handling, recycling of the first pool and the pool reset must behave exactly as they do now.

PoolManager builds and moves a chain of pools under poolsParent. When it generates a pool, it places the new instance 36 units further along z than the current last child, or at the origin if there are none. It then parents the pool, copies a localScale, names it, and calls GenerateBinForPool. That method picks one active bin out of three per section, gives it a random kind, enables its collider, shadow and matching child, and sets its tag. Another loop deactivates every bin and its shadow. CheckFirstPool destroys the first child once its z drops below -38 and generates a replacement. The final loop pushes the first two children 1000 units along x, deactivates them and unparents them.

None of this is broken. The problem is readability. Almost every chain is wrapped in parentheses that change nothing, because member access already binds left to right. So ((poolsParent.transform.GetChild(n)).gameObject).transform.position.x means exactly the same as the plain dotted chain. The bin lookup is already very long: it calls FindChild("Obstacles") twice and indexes by childCount - (cyc2+1). Extra brackets around the whole GetChild(...) call make it even harder to see where the index expression ends. In GenerateBinForPool, kindRandom is declared as -1 and then immediately assigned Random.Range(1,4). The -1 is never read, so it only suggests a sentinel that doesn't exist.

My plan is to strip the redundant grouping parentheses and merge the kindRandom declaration with its assignment. That is the whole change. The code invites bigger refactors. I could cache poolsParent.transform.GetChild(childCount - 1) in a local instead of calling it three times for x, y and z. I could store the Obstacles transform once per cyc1 iteration, or assign the whole position vector and add an offset. Those would be nicer, but each one changes evaluation order or how often Unity lookups run. I want this pass to be purely syntactic, so a reviewer can confirm equivalence at a glance. Caching can follow separately.

Order of evaluation is the main thing to be careful about, and dropping parentheses doesn't affect it. Each member access and call still runs in the same order on the same objects. The localScale line still reads from the last child after newPool has been reparented, exactly as today. Behaviour-related questions about that line are outside this tidy-up. The Shadow lookups in both methods keep the same null behaviour: if the child is missing, FindChild still returns null and .gameObject still throws at the same spot. Random.Range(1,4) keeps the same range, so currentKindID = kindRandom+1, GetChild(kindRandom) and tags[kindRandom] all get the same values.

Nothing outside this class needs to change, because no signatures, names or public fields move. FindChild stays as it is; whether to migrate it to Find is a separate question. I also leave the hard-coded 36, -38 and 1000 untouched, since renaming or extracting them isn't part of this cleanup.

There is no logic to unit-test, so the check is that the project compiles and play mode behaves as before. On a fresh start with no children, the first pool should spawn at the origin. Each later pool should sit 36 units ahead in z. Every section should have exactly one visible bin with its shadow, collider, tag and kind ID set consistently. Pools should recycle once the first passes -38 in z, and the reset loop should still move, hide and detach the first two pools.